The scan key is meant to reach the assistant whichever window has focus, including while the assistant is hidden. That registration should stay tied to whatever window handle the form actually has, not only to the handle that exists during construction. When launched at boot with an argument, the window must still end up hidden.

Right now the constructor calls RegisterHotKey(this.Handle, 1, MOD_KEYUP, VK.Vk_Scan) right after ShowModule. Touching this.Handle there forces the native window to be created early, before the startup-argument branch runs. The hotkey is also bound to that one handle only. If the form's handle is later destroyed and recreated, which WinForms does for some property changes, the new window probably has no hotkey and scan presses stop arriving in WndProc. Creating the handle early may also interfere with the hide-after-show path at boot, though I have not confirmed that.

I'd rather not keep the call in the constructor with a re-register added somewhere ad hoc. Overriding OnHandleCreated, calling base first and then registering, ties registration to every handle the form receives. The constructor then no longer forces creation. I still need to check whether the old registration should be released when the handle is destroyed. The test for the startup argument "1" should pump messages with Application.DoEvents before checking the extended style. It should then assert that the form ends up hidden: ShowWindow returns 0 for the form's handle, meaning it was not visible.